The update-mode options have grown into a long list of near-duplicates (Auto, Found, Upsert, Import, ByDemand and others) that all mean "go ahead and apply the update". Callers choose among them inconsistently, and code that checks for one specific value can quietly skip work for the others. Callers that mean "apply" should all behave the same, with a short, clear set of modes.

The update activity's InnerRun calls Update only when Runin returns something and the mode equals UpdateMode.Auto. Meanwhile, the scheduled connection refresh in the Pfr module passes Found, and the department view passes Upsert. If those calls reach that activity, they probably only check and never apply. The cause is that the enum holds many values with overlapping meaning. The check was written against one of them, and callers never agreed on which. I reduce the enum to CheckOnly, Update and Manual. Manual keeps its own meaning: check, then install once the user confirms. Every caller that meant "apply" now passes Update, and InnerRun compares against Update.

Rather than teach InnerRun about every alias, I remove the aliases, so the compiler flags each stale use. This demo activities class overrides GetReceiveActivity and GetSendActivity and builds its own CompoundActivity from Auto. Both overrides must move to Update, the same as the base class. I still need to search the rest of the project for the removed members, including any bitwise tests, since the old values were powers of two. A test should check that an update activity built with Update applies the update after a successful check, and that CheckOnly does not.